The title screen test cannot tell whether the title appears before the "touch to start" prompt. Booting waits long enough that the intro is probably over before the test looks, and the test finds its two snapshots by splitting the printed output on "Scene: TitleScene", which is brittle. I want a test that pins the intro order: the title starts hidden, then shows, and only later does the touch-to-start text appear, after which a tap opens the slot scene. The other boot tests (Korean locale, back-key quit panel) must keep passing with the new timing.

Right now `Play.Boot` runs InitializeScene with "wait 8" before the test's commands, so every boot test starts well after the title scene has loaded. `TitleShowsItsTextsAndATapOpensTheSlotScene` then does wait 1, show, wait 4, show, tap, wait 2 in one script. It splits the whole output on "Scene: TitleScene", skips the first two pieces, and checks that the touch-to-start text is missing from one piece and present in the next. That depends on how many times the scene name is printed, and it can only see what `show` prints. It cannot check whether the title object itself is hidden.

I want to stop partway through a run, look at live state, and then keep going. The test helper gets a way to continue the same run and return everything printed so far. With that, the test boots with "wait 0.5", casts `Global.sceneController` to `TitleSceneController`, and asserts that `title.title.IsHidden()` is true. After "wait 2" it asserts the title is visible. A `show` must not contain "touchToStartText" yet. After "wait 2" and `show` it must contain the localized prompt. Finally "tap" and "wait 2" must reach "Scene: SlotScene". Reading the controller directly is sturdier than parsing output for the hidden state. For this to work, the boot wait has to be shorter, so the helper's lead-in drops from 8 to 5.

That shift affects the other tests. The Korean-locale test calls `Boot("")` and only needs to land on TitleScene. I'll give it its own `Run("InitializeScene", "wait 10")` so it no longer depends on the boot lead-in. The back-key tests press back right after booting. With the shorter lead-in they probably hit the title before it is ready to handle back, so each gets a leading "wait 1". That brings them to 6 (5 plus 1), still short of the 8 at which they pressed back before.